Two local variables in the REF615 object type code have names that do not match what they hold. One holds the path of the document that loads into the main document cache: the device file, or the AD file as a fallback. Its name ends in an unclear "ATH". The other holds the path of the REF615 technical manual PDF, but its name suggests some engineering document. Readers have to trace each assignment to learn what the variable really is. Rename both so each name says what it holds. Behaviour must not change at all.

In GetSCLTypeData, the local sDocumentATH starts as an empty string. It takes the device file path from GetDeviceFilePath, and any exception there is swallowed on purpose. If the path is empty or the file does not exist, it falls back to GetADFilePath. The code then splits it on backslashes to get the file name for the tempCheck1 comparison, passes it to XmlDocument.Load for ad_documents, and compares it with exportPath to decide whether ad_type_data_documents can share the same instance. The suffix "ATH" means nothing I can pin down. The value is simply a document path, so sDocumentPath is the plain name. One comment refers to the variable by name, so it has to change with it, or it will name something that no longer exists.

The second variable, sEngineeringIsogDocPath, lives in the verb-building method. In both branches it is set to Path.Combine of either sRelPath or sDefaultOption with "REF615 2.0 IEC Technical Manual_D.pdf". It is added as a PCMDocumentVerb under the "technicalManual" resource string. Later it is checked with string.IsNullOrEmpty and quoted into the AR helper argument after '?', followed by arInfoLabel. Every value it ever takes is the technical manual, so sTechnicalManualPath says exactly that. It sits beside sDNPPointListPath, sIEC103PointListPath and sModbusPointListPath, and the new name follows the same pattern.

I am doing a pure rename rather than a structural cleanup. The code invites other work: the swallowed catch, the duplicated GetParentIEDNso calls, the repeated file name literal. Folding any of that in would mix a behaviour risk into a change meant to be zero-risk. The comments record that the empty catch and the uncaught Load are deliberate, so I leave them as they are. Both variables are method locals, so nothing outside these methods can depend on the names. A rename keeps every string, condition and call the same.

There are edge cases to check. The if statement around the fallback assignment has odd indentation, and I keep that layout so the rename touches nothing else. The exportPath == sDocumentPath comparison stays an ordinal string comparison, as before. Inside the methods I need to confirm that no other local, parameter or field is already called sDocumentPath or sTechnicalManualPath, because C# would reject a clashing local. A field with the same name would be shadowed silently, so I should search the class for both names first.

Elsewhere in the project, the same kind of cleanup applies to other unclear locals. The wizard window handle variable "aa" becomes "handle", and the folder-name "shorty" becomes "folderName". In the FTP listing code, the misspelled "responseSream" becomes "responseStream", and that includes the close in the finally block. Each one is local to its method and is renamed on its own.

No new test is needed for a rename. The existing behaviour is what should be pinned down. For GetSCLTypeData, that means falling back to the AD file when the device path is empty or missing, and sharing one XmlDocument instance when the export path equals the document path. For the verbs, a technical manual found in either folder should still produce the AR helper argument in the form tool?"path" label. Without the manual, the helper should be added with no argument. A clean build confirms that no reference to the old names is left.